When a level ends, the result is saved only on the device. The server never hears the stage, the score, the opponent or whether the stage was won. So stage rankings never show the player's score, and the friend who was fought never gets a Win or Lose message. The result should reach the server. If sending fails, it should be sent after the next login.

Right now EndLevel sets the state and tells PlayerController the level is over. It banks the coins obtained and the stage's experience into SavedData and saves. Then it updates the coins and raises the cup and battle UI events. Nothing in this path contacts the server. I will call Connector.Instance().PostStageResult right after SavedData.Instance.Save(). The call passes four string fields: the stage from me.currentStage, the score from me.score, the opponent as SavedData.tankIndex, and win as "1" only when the state is GameState.LevelWin, otherwise "0". Connector holds on to the result until the server confirms it and sends it again at login. Because of that, EndLevel needs no retry logic of its own. It only needs the System.Collections.Generic using for the Dictionary.

One edge case is an opponent that is not a player, which is sent as -1. I am not sure that tankIndex always carries -1 in that case, so that needs a look. The tests should cover two cases. First, a win against a friend gives the friend a Lose message, puts the score in the stage ranking, and leaves no pending result behind. Second, a result the server refused is still kept, is posted after the next login, and sends no messages for opponent -1.